The parameter of `PlayCollectibleAudio` in `Player` is named `pWorth`, which doesn't say what it holds. It is really the cog's value, the number that picks the bronze, silver or gold sound. Give it a name that reads that way so callers and readers understand it, and leave playback behaviour as it is.

Right now `PlayCollectibleAudio(int pWorth)` returns early when `AudioSource` is null. Otherwise it switches on `pWorth`: 0 plays `bronzeCogClip` at `AudioManagerRefresh.SFXVolume`, and the other cases follow the comment's mapping of 1 and 2 to silver and gold. It then runs a second, matching switch on `gamepadAudioSource` at `GamePadSFXVolume` when that source isn't null. "Worth" is vague because the value is really a cog tier or value, so I'm renaming it to `pCogValue` and keeping the `p` prefix convention.

This is a pure rename. Both switch statements have to use the new name, and every case, early return and volume stays exactly as it is. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument call sites. The comment still says "Worth". I'll leave it, since it describes the mapping and is still accurate. No new test is needed. An existing check that 0, 1 and 2 pick the right clips and other values play nothing would still hold.